A mailbox PST export or import job is recorded as Running the moment its request is queued on the server. It stays Running after a resume, and a request that fails on the server is recorded as Completed_with_errors. As a result the management page cannot tell which action applies: it should offer suspend while a request is queued or in progress, and resume while it is suspended or has failed. The stored job status should follow the server's real state so that these actions, and the text shown for them, are correct.

Right now NewMailboxPSTRequest writes the PST job row with MailboxPSTJobStatus.Running even though the server request is only Queued. ResumeMailboxExportRequest and ResumeMailboxImportRequest, through ChangePSTRequest, also record Running. In the job handler, server states "queued" and "inprogress" both collapse to Running, and any other unrecognised state, such as a failure, is stored as Completed_with_errors. That last one is the worst case: a failed request looks finished, although the server still lets it be resumed from Failed. The enum has no way to say queued versus in progress, so the page cannot decide whether suspend or resume applies.

I'll add Queued and InProgress to MailboxPSTJobStatus, appended after Cancelled so existing numeric values don't shift, since the table may hold numbers. New requests and resumes will record Queued. The handler will parse the server's status text case-insensitively into the enum. This works because "Queued" and "InProgress" are now member names, and it keeps the two states distinct. I could add two separate cases instead, but parsing keeps the mapping in one place. Failures get stored as Suspended rather than a new Failed member, because the page treats them the same way (resume them). The failure reason still goes into the comments. The enum's doc comment and the two method summaries need updating to match, and any callers that compare against Running probably need a look.

The test should pin down the full lifecycle. After processing, a new request reads Queued. Suspending it marks both the server request and the row Suspended. After a resume, set the server request to Failed with a message, process again, and the row should read Suspended. Resuming from there brings both back to Queued. Cancelling still removes the request.